When an AddOns backup or an addon archive operation fails, the app leaves the zip file open, so the half-written or corrupt archive stays locked and cannot be deleted or retried until the program exits. Reading a broken zip's contents is also reported as a success, and encoding detection on a text file that ends in an incomplete UTF-8 sequence throws instead of giving an answer. Failures should release every file they opened and report failure honestly. The backup zip should also no longer be written inside the AddOns folder it is archiving.

Right now CompressFolders, the single-folder compression method that takes SrcFileFolder, GetZipFileInfo and UnZipFile each declare their SharpZipLib ZipFile or ZipInputStream inside the try block. When anything throws partway through, the catch logs or just sets ret to false, but it has no way to reach the object, so the handle on the zip file stays open until the finalizer runs. For a user that means a half-built archive they cannot delete and a retry that fails because File.Delete on the target path hits a locked file. GetZipFileInfo is worse: its catch only logs, so ret stays true and callers are told a corrupt archive was read fine.

The backup caller makes this easy to hit. It writes the zip into localDir, the same AddOns folder it compresses. That is a bad target for a backup of that folder, so I'm moving the output to MainForm.sWowPath. Even so, any I/O error or unreadable addon file during compression should leave nothing locked behind.

A using block is the obvious fix, and I am using one in Encoding GetType(string), where FileStream fs was opened and closed by hand. If GetType(fs) threw, Close never ran. Wrapping it in using fixes that and keeps the method short. For the zip methods I'm taking a smaller step. I'll hoist the variable above the try, initialise it to null, and call Close with a null check in the catch. The success paths already finish their own work inside the try, the commit or the end of the read loop, and UnZipFile even returns from inside its catch. Turning each method into a using block would change more than the leak needs. The null check covers failures that happen before Create or the stream constructor succeeds, such as a missing source file or a File.Delete on a locked target.

One edge case needs checking. In the compress methods the catch may run after BeginUpdate with no CommitUpdate. I need to confirm that ZipFile.Close in that state gives up the update and frees the file rather than throwing. An exception from Close would escape the catch and turn a false return into a crash. The archive may also be left partial on disk. That is acceptable as long as it is no longer locked and a retry can delete it.

Separately, the UTF-8 validity check ends by testing charByteCounter > 1. A file whose last multibyte sequence is cut off currently makes it throw a generic exception with a Chinese message. A truncated sequence simply means the bytes are not valid UTF-8, so the check should return false and let GetType(fs) fall back to its other detection, probably the default encoding. Without the throw, the using change is no longer carrying that failure in practice, but it is still the right shape.

For tests, I'd force compression to fail, for example with an unreadable file in the source folder. Then I'd assert that the method returns false and the target zip path can be deleted straight away. I'd point GetZipFileInfo and UnZipFile at a corrupt archive and check both return false and leave the file deletable. I'd feed GetType a file ending in the lead byte of a multibyte sequence and check it returns an encoding without throwing and without holding the file open. I'd also confirm the backup zip appears under sWowPath and not inside AddOns.